The track gate in EditorInterop never passes its callbacks to the engine's track reporter. Track, media-element, zoom-pan, cursor-effect, caption, keyframe, group and stitch notifications therefore never reach managed code, and events such as CaptionKeyframeChanged never fire. The gate should register every one of its callbacks with the engine's track reporter so these changes show up on the managed side.

This gate already holds delegates for every track notification, and handlers such as the caption-keyframe one build event args and raise the managed event. Nothing hands those delegates to the native side, so the engine has no function pointers to call. The gate base class is getting a shared helper, HandCallbacks. It turns each delegate into a pointer with Marshal.GetFunctionPointerForDelegate and calls "SetCallbacks" on the named reporter. The mixer gate uses it in its own SetReporter override with "MixerReporter", and the timeline does the same through the project manager. For this gate I override SetReporter and pass "TrackReporter" with the full delegate list. Using the shared helper keeps all gates on one path and avoids hand-written marshalling in each one.

The order of the arguments is the contract. The native SetCallbacks probably takes the pointers by position, so my list has to match its parameter order exactly, and I still need to check that against the reporter. The delegates must stay alive as long as the native side holds the pointers. They are fields on the gate, which probably covers that. A test should set a reporter, fire a track notification from the engine, and assert that the matching managed event is raised with the right data.